The launch direction for fireworks shells writes its horizontal bounds as `0.3f * -1` rather than as a plain negative literal. This is awkward to read and matches a cleanup in progress across the project. The bounds should be written directly so the range is obvious, and launch behaviour must not change.

In `FireworksLauncher`, each shell clone gets a direction vector. Its x and z come from `Random.Range(0.3f * -1, 0.3f)` and its y from `Random.Range(0.5f, 1.0f)`. The vector is normalized and then scaled by a random force between `minLaunchForce` and `maxLaunchForce`. Writing the lower bound as `0.3f * -1` hides the fact that the range is just -0.3 to 0.3. It probably only survives from a habit of writing negatives this way. I'll use `-0.3f` for both axes. The two forms are the same value, so the random ranges, the normalization and the force scaling all stay as they are.

The same pattern shows up in `FireworksShell.Explode` with `1.0f * -1`. That spot gets the same literal fix, alongside a few other readability cleanups in sibling scripts. Because nothing changes at runtime, the only check worth making is that the x and z components stay within -0.3 to 0.3 and y within 0.5 to 1.0 before normalization.